The business layer no longer builds against the shared enumerations. Row saving, login, logout, account lookup, the deputy list and partial-field handling all refer to enum members that do not exist, including row data types, partial field types, login and logout results, filter operands and save actions. I want the code brought in line with the enums as they are defined today, keeping each behaviour as close to the intended meaning as the new values allow, so the layer compiles again and callers get result codes they can actually match on.

Today this code refers to enum members that the current definitions do not have. The switch on row.RowDataType lists Standard, Detail, Child and Dictionary. The partial-field check tests PartialTypeEnum.Binary and Text. Login returns Login_OK, Login_FAIL and Login_EXCEPTION, and logout returns Logout_OK, Logout_FAIL and Logout_ERR. The account and deputy filters use FDFilter_operand.EQ, LessOrEqual and GreaterThan. The save path picks between SaveActionType.Insert and Update. None of this compiles any more, and the sibling files are in the same state: filter operands, lock results and lock types, and the ptByte and ptString partial types all need the same treatment.

Most of the work is mapping each old name onto the member that carries the same meaning. For filters that is equal, less_or_equal and greater, which keeps the deputy window as it is: StartAt at or before now, EndsAt after now. For partial fields it is Byte and UnicodeString. That matches the companion partial-data code, which moves ptByte and ptString onto the same two members, so both places agree on which fields count as special binary or text data. For login, success becomes Success, a failed credential check becomes Login_Error, and both "no data source" branches become DataSource_Error. For logout, Success, DataSource_Error when the session refuses to log out, and Other_Error when there is no active session. The four-way case group in the row parameter switch becomes Row, Collection, Extender and ExtenderData. The block still drops an existing ParentRowID parameter for those kinds. I should still check that these four really are the kinds that need this, rather than assuming it is a one-to-one rename.

The save action is the one place where a rename is not enough. The current code sends Insert when the row's document is in Copy or New state and Update in every other case, including a row with no document. SaveActionType has no insert value now, so the choice cannot be kept. I considered mapping onto whatever else is closest, but Normal is the only sensible value. The database has to tell a new row from a stored one by its RowID, so I will send Normal for every row and drop the document-state check altogether. I will leave a short comment saying why, so nobody tries to put the branch back.

That moves responsibility onto the save procedure. Rows of a copied document need fresh RowIDs that the database has not seen, or a copy would overwrite the original. Whether the copy path regenerates IDs needs a look before I trust this. A row with no document used to go as an update and now goes as Normal like every other row, which should be harmless if the RowID lookup behaves.

Callers that switch on LoginResult or LogouResult values also have to move to the new names. The GUI and anything else that reports login failures probably compares against the old members and needs updating. The other places that build filters or compare lock states have to be done alongside, so that the whole layer compiles together.

For tests, I want to pin down that SAVEACTION carries the integer value of Normal whether the document is New, Copy, otherwise, or missing. Login should return Success on a good login, Login_Error on a bad one and DataSource_Error when the session cannot be reached. Logout with no active session should return Other_Error and still release documents cached under Site. The deputy query should include a record whose StartAt equals now, exclude one whose EndsAt equals now, and list only records valid at that moment.